Importing a bank return file crashes on some detail lines. If the occurrence-codes field is blank, or its last code is followed by fewer than three characters, processing throws. Such lines should import normally, with blank codes giving empty readable text.

The parser reads the occurrence codes from `linha.Substring(667, 30).Trim()` and loops over them. Each pass appends " | " plus the description to `Ocorrencias_04` and cuts three characters off the front of `Ocorrencias`. Because the field is trimmed, the last code probably has no trailing separator. That leaves fewer than three characters on the final pass, and `Remove(0, 3)` throws. Padding `Ocorrencias` to at least three characters with `PadRight(3, ' ')` before the cut keeps the step the same for longer strings. It also lets the last code empty the string instead of failing. I prefer this to adding a separate length check inside the loop.

After the loop, `Ocorrencias_04.Remove(0, 3)` strips the leading " | ". When the field is blank the loop never runs, so the string is empty and this throws too. I guard it so an empty string stays empty. Tests should cover a blank field, a single code, and two codes giving "X - a | Y - b", with no exception in any case.